The RadarScreen list actions hand the selected entry's id to a GameClient3 method called HEJJDNBGPPD. The name says nothing about what the call does. Anyone reading the button handlers or their doc comments has to look the method up to learn that it sends an action for a list entry. Other call sites of the same client carry the same kind of opaque name. I want this call, and the comments that mention it, to say plainly what it does, with no change to behaviour. That way the filter-mode and main-mode button logic can be read and reviewed without tracing into the client.

In RadarScreen several button handlers share one pattern. When selectedEntry is not null, they call GameClient3.GetInstance() or GameClient3.GetInstance2() and then HEJJDNBGPPD with a leading integer and selectedEntry.Id. The filter-mode handler passes 0. The main handler, which HandlePointerMain and UpdateHover use, and several other sites pass 1. Two doc comments name HEJJDNBGPPD as the route the id takes. RadarScreen2 has the same call with 1 and selectedItem.Id. The code works. The problem is only that the name is unclear, so every reader has to rediscover that this sends an action for a chosen list entry.

I'm giving the method a descriptive name, SendListEntryAction, and updating every caller and the two doc comments to match. I'm not wrapping the opaque name in a new helper on RadarScreen. A wrapper would leave the unclear name on GameClient3 and would only help this one file, while RadarScreen2 and probably other screens call the same method. The rename belongs on the client itself. The same cleanup is happening to other GameClient3 members at the same time, for example OIHCHBKNHJD becomes SubmitTwoFieldForm and AADFBAGBONP becomes RequestMonsterSprite. The new name should match that style.

Behaviour must not move. The null check on selectedEntry stays, so an empty slot still sends nothing. The leading argument stays 0 or 1 exactly as it is at each site. Sites that go through GetInstance2() keep GetInstance2(), and sites using GetInstance() keep GetInstance(). I am not unifying those two accessors, because I haven't checked whether they return the same object. The doc comments keep their descriptions of the other actions, ToggleViewFull, ToggleView, LBMOMCOIAJB and Enter, and of when the ambient hit sound plays. Only the method name inside them changes.

Other files also have to change. The declaration in GameClient3 needs the new name. RadarScreen2 and any remaining caller need updating, and a project-wide search for HEJJDNBGPPD should come back empty. There is no new logic to test, so the build compiling is the main check. If screen tests exist, one should confirm that pressing action 1 with an entry selected sends (1, id), that pressing it with no entry sends nothing, and that the filter-mode action sends (0, id). That would catch any argument swapped by mistake during the edit.